GetDotNetVersions computes the combined .NET version flags into a local variable and then returns that variable on the next line. The temporary adds nothing and is one more instance of a pattern being cleaned up across the common framework. The method should return the combined expression directly and keep exactly the same result.

Today GetDotNetVersions ORs DotNetVersions.NotInstalled with GetVer_10() and a chain of GetVer_xx calls for the 1.1, 2.0, 3.0, 3.5, 4.0 client and 4.0 full keys. It stores that in ret and immediately returns ret. Nothing else reads ret, so the local only adds a name and a line. The same "assign to result, then return result" shape is being removed in several security helpers, such as the certificate lookups and the decryption routine. I want this method to match them.

I can simply replace the assignment with a return on the same expression and drop the trailing return. The operands, their order and the flag values all stay exactly as they are, including the odd 1.1 call that passes Ver_01_01_Sp1 twice. That is a separate question, and I am not touching it here. Every GetVer_xx call still runs, so evaluation and any side effects do not change. No callers need updating. An existing test that compares the returned flags on a known machine setup, if there is one, should still pass unchanged.